If the live performance window is closed before its first refresh completes, the refresh timer still starts once that refresh returns. The window then keeps polling in the background after it is gone. Closing the window should keep any further refreshes from being scheduled.

Right now the Loaded handler awaits RefreshDashboardAsync and then starts _timer unless _paused is set. The Closed handler only calls _timer.Stop(). If the user closes the window while that first await is still pending, Stop runs on a timer that has not started yet, which does nothing. The continuation then starts the timer, and ticks go on against a dead window. The Pause case is already handled by checking a flag after the await, so I'm doing the same for closing. I'll add a _closed field, set it in the Closed handler before stopping the timer, and extend the start condition to require it be false.

A request already in flight can still finish and render into the closed window, as the existing comment says. I'm leaving that alone. This only stops new ticks from being scheduled. A test should close the window while the first refresh is pending and assert that the timer is not enabled after the refresh returns.